Two problems on the wheel setup screen. First, if the force-feedback device list has an entry for a device that is remembered but not connected, pressing Test FFB quietly tests the steering binding's device instead. It should report that the chosen device is not connected. Second, while the user is adding an input, the status line shows the generic "Binding …" capture text and hides the guidance meant for that flow. That guidance should stay visible.

In TestFfb_Click the key is the selected FfbChoice's Key, or else set.Steering.Input?.Device. That fallback exists for the steering-device entry, which has no key. An unresolved choice, one whose Unresolved is set, also has a null Key, so it falls through to the steering device. The test then runs on a wheel the user did not pick. I'll only fall back when the choice is not unresolved, which leaves the key null for an unresolved entry. The message check also has to change. It currently says "Bind the steering first, or pick a device." whenever key is null. For an unresolved entry it should say "That device is not connected." instead, so the condition also checks choice?.Unresolved. A null selection keeps the old fallback, because choice?.Unresolved is null there too.

In UpdateStatus the precedence is error, then an open capture, then info. When adding an input there is also a capture open, so the capture text hides the info text that explains the flow. I'll skip the capture branch when addingInput is true and update the precedence comment to match. Errors still come first. I could clear capture while adding instead, but the capture probably drives listening, so gating only the status text is the narrower fix. What to test: an unresolved entry must report "not connected" and must never touch the steering device. The status line must show info while adding an input and the capture label otherwise.